The joystick only reacts when the host explicitly passes touches in, so a scripted session cannot steer the player by dragging on the screen. Input should read the device's touch itself each update. That way a held and moved finger, as a test shell would simulate one, moves the joystick like a real device.

Today SetTouch is public and documented as being fed by the host. It sets the touching state, and a new touch places the joystick anchor where it begins. Update ages the keys by the scaled time. It also releases the joystick directions when bJoyStickPress or mTouching is false, but it never looks at the device. Any driver that only changes Input state therefore has no effect on mTouching, and the stick stays idle. The fix is to have Update call SetTouch itself at the start, using Input.GetMouseButton(0) and Input.mousePosition. Touch state is then current before the release check and before actions are linked. I keep SetTouch public, since callers may still use it. I still need to check whether the host also calls it, which would set the touch twice per frame. I also need to confirm that the Input backend maps its touching flag to GetMouseButton(0).

A test should press on the stick and set a position. After one frame, the anchor should sit at that point. After the position moves by some offset and time passes, the matching joystick direction should be held. Once the finger lifts, that direction should be released. I also want to cover time scale 0: the touch is still read then, even though the keys keep their state.